Confirming a task's "Task completed" pop-up pays the 400 reward once for every task that listens to the confirm button, not only for the task being shown. One completion therefore pays 1200. Confirming some other task's pop-up, such as the crystals one, can also trigger the games-played, days-in-a-row or play-time tasks. It can pay them or reset their progress, for example wiping a day streak part-way. Confirming a pop-up should reward and reset only the task it announces. Other tasks' counts and streaks should stay exactly as they were.

Today every task reacts to a click on ButtonPanelTaskConfirm, whichever task filled TextTaskCompleted. The tests reflect this. After the "20 games played" pop-up is confirmed, Game.Money is 1200, and the comment says every listening task pays its 400. The same 1200 appears for the "5 days in a row" and "10 minutes played" completions. The games test also has to mark today's TaskTimePlay reward as confirmed beforehand, so that a second pop-up cannot interfere. That workaround only makes sense because confirming any pop-up affects every task.

The cause is probably that each task subscribes its own confirm handler and pays and resets without checking whether it owns the pop-up currently shown. A blunter fix would be to let only one task subscribe, or to divide the reward. Neither is right. A task's confirm handling should run only when that task's completion is the one on screen. The other tasks should leave money, counters and streak keys alone. This keeps each task's payout logic where it is. It also covers pop-ups from tasks outside this group, such as the crystals one.

The awkward cases are pop-ups that arrive through the queue. One is a crystal pop-up queued with AddQueueCrystalFound and shown at game over. Another is one shown by OnGameoverCheckCompletedTasks while a day streak is still building. Confirming such a pop-up must leave TaskCountPlay at "Games left: 1" and leave TaskDayPlay at "Days left: 2". The key TaskDayPlay_dailyPlay_countdays must not be touched until the streak task's own pop-up is confirmed, which then clears it to 0. After a task is paid, the next game over must not bring its pop-up back.

The tests should pin down exactly 400 per completion in all three reward tests. The games test should stop pre-setting the play-time confirmation. Instead it plays 18 games, checks that no pop-up appears, and sends the crystal event. It then ends the 19th game, confirms that pop-up and asserts that money is still 0 and one game remains. The 20th game should then pay 400. The streak test gets the same treatment. It confirms a crystal pop-up mid-streak, expects money still 0, and expects "Days left: 2" to remain. The task handlers themselves still need a look so that each checks ownership of the displayed pop-up.